In the database helper class, the query methods and the user/password check build their DataSet in a local variable called "Throwaway". That name says the data is discarded, yet it is the very object the methods fill and return to callers, and the object the login check counts rows in. Anyone reading or maintaining this code is misled about what the variable holds. Please give it a name that reflects that it is the query's returned data, in every method that uses it. Behaviour must stay exactly as it is today.

Three methods share the same pattern. Both executeQuery overloads, the plain one and the one taking params values, build a Jet OLEDB connection string from Database. They create an OleDbDataAdapter and fill a DataSet local named Throwaway. They return that DataSet on success, and also from the catch block after showing the "Connection to database could not be created" message. The credential check, which runs "Select user_id from Users where User_id = ? AND User_pwd=?", fills the same kind of local. It returns true when Tables[0].Rows.Count == 1. In none of these is the DataSet thrown away; it is the output. The name is simply wrong and makes the methods harder to read.

I'll rename the local to Result in all three methods. A local rename is the smallest move that fixes the readability problem. Every use sits inside its own method: the declaration, the Fill call, the return in the catch, the final return, and the row-count check in the login method. No caller can depend on the name. I'm deliberately not merging the three copies of the connection-string setup into a shared helper, even though the repetition invites it. That would change structure and mix a behavioural risk into what should be a purely cosmetic edit. ChangePwd has no DataSet local here, so it stays untouched.

The main thing to get right is completeness. Every occurrence in each method has to change together, or the code won't compile. That includes the Fill calls, both return statements per executeQuery, and the Tables[0].Rows.Count check. The compiler will catch any I miss, since the old name will no longer be declared. Nothing else in the project should need to change, though a quick search for the old name in this file is worthwhile.

Since nothing should behave differently, a test only needs to confirm equivalence. A query against a valid database still returns a populated DataSet. An unreachable path still shows the message and returns an empty DataSet. The credential check still returns true for exactly one matching row and false otherwise.